Several screens reuse the lifetime-test constants as plain numbers. The scan-settings grids use them for row counts and block strides, the status panels use them as status-array slots, the self-test report uses them as channel indices, and the tab list uses them as slot numbers. None of these has anything to do with lifetime testing. If anyone renumbers the lifetime-test constants, the grids, TEC and FPGA status, voltage report and tab order all break without any error. I want these places to stop depending on those constants, and to behave exactly as they do today.

In the scan-settings rendering code, `RenderDataGridViewInt` loops `i` from 0 to `LIFETIME_TEST_DISCONNECT` and reads `LaOctScanSettingsInteger[lScanTypeRequested * LIFETIME_TEST_DISCONNECT + i]`. So that constant sets both the number of grid rows and the stride of each scan type's block. The float renderer works the same way. For document types 2 and 3 it uses `LIFETIME_TEST_ENGINE` as the count and stride. Otherwise it uses `LIFETIME_TEST_DISCONNECT`, and in its first pass it range-checks only rows below `LIFETIME_TEST_ENGINE`. `dGScanSettingsFloat_RowEnter` also uses `LIFETIME_TEST_DISCONNECT` to decide which rows get a caption. The tab setup comment states the values these constants must keep: 11 for ENGINE and 12 for DISCONNECT.

The cause is just a borrowed number. Someone needed 11 and 12 and picked the constants that happened to hold them. The grid layout and the server's flat settings arrays depend on real sizes of 12 and 11. Those sizes are tied to the data format, not to any lifetime test. A renumbering of the lifetime-test enum would shift every stride. The grids would then read another scan type's block or run past the rows. Nothing would flag it, and the first symptom would probably be wrong values or a cast throwing inside Paint.

I write the literal numbers, 12 for the integer grid and the non-2/3 float path and 11 for the 2/3 float path and the range-check bound. I considered adding new named constants for block sizes. But the neighbouring code already writes its siblings as literals. Examples are `StatusArray[13]` and `StatusArray[16]`, the `ReportOneChannel` calls at 13 through 15, and `Tabs[10]` and `Tabs[13]`. Matching that pattern keeps each table uniform and readable. I rewrite the comments that named the constants so they state the numbers: "blocks of 12 values", "rows below 11", "rows at or beyond 12".

The scan-type limit chain in the float path is the awkward spot. It compares `lScanTypeRequested` against `LIFETIME_TEST_DISCONNECT`, `LIFETIME_TEST_ENGINE` and `LIFETIME_TEST_CHANNEL`. I turn the first two into 12 and 11 so the 200000 and 16384 limits stay on the same scan types. `LIFETIME_TEST_CHANNEL` I leave alone, because I do not know its value or whether it is meant as a scan type. That branch, and the nearby comment saying the LIFETIME_TEST_* constants serve as scan-type numbers, still need a look.

The same substitution has to happen wherever these two constants stand in for indices. In the status display they are FPGA version, frames per second and the version-2 TEC states at slots 11 and 12. The same slots appear in `IsATECWarmingUp`. The voltage reports use them for the 3.3V and -5V channels, and the tab table uses them for tabDAQSettings and tabFPGAData and the tab insertions. Each must move to 12 or 11 exactly as the constant mapped. ENGINE becomes 11 and DISCONNECT becomes 12, never swapped. Swapping them would mix up the FPGA version with fps, the two TEC panels, or the DAQ and FPGA tabs.

A test should pin down that nothing changes in behaviour. For a chosen `lScanTypeRequested`, the integer grid should fill its 12 rows from elements `type * 12` onward. It should flag rows 0–1 above 65535 and later rows above 32767. The float grid should stride by 11 for document types 2 and 3 and by 12 otherwise. Scan types 12 and 11 should still get the 200000 and 16384 limits. Row-enter should blank the caption from row 12 on. A further check should confirm that the status labels, TEC panels and tab order still read slots 11 and 12 the same way.